The loading spinner script works but reads awkwardly. Every Unity type is fully qualified, "this." prefixes are everywhere, and defaults are set in an explicit constructor. It also has an unneeded serialization attribute, virtual methods nothing needs to override, and an empty Main method. I'd like it rewritten as a plain, idiomatic Unity component that is easy to read and maintain. It must behave exactly as it does now: same defaults, rotation and drawing.

Right now the component holds a loading flag, a texture, a size, a rotation speed and a private angle. The constructor sets size to 70 and rotSpeed to 300. When loading is true, Update adds rotSpeed times Time.deltaTime to rotAngle. OnGUI rotates the GUI matrix by rotAngle modulo 360 around the screen centre and draws the texture as a size-by-size square centred on screen. None of that logic is wrong. The problems are noise: a System import used only for the serialization attribute, UnityEngine spelled out on every type, a constructor on a MonoBehaviour (which Unity discourages), virtual on every method, and an empty Main.

I'll import UnityEngine, drop the attribute, the constructor and Main, and move the defaults into field initializers. Field initializers still let inspector-serialized values override them, so existing scenes keep their settings. The pivot still divides the integer screen size before it becomes a float, so the centre point stays the same. The rect math still runs in float because size is a float. The accumulation becomes a compound assignment with the same meaning.

Removing virtual and Main means I need to check the project for subclasses that override Update or OnGUI, or anything that calls Main, because those would stop compiling. A test should pin down that a new component starts with size 70 and rotSpeed 300, that rotAngle advances only while loading is true, and that nothing is drawn when it is false.